Connecting to a device by IP address does not work reliably. GetSpecialDevInfo sends a request the devices do not answer the way the rest of the code expects. When a device does reply, the reply does not end up in the device table. When nothing answers, the caller is never told. Connecting by IP should behave like a unicast search. An answering device should be listed just as a search result would be. A silent address should report a communication timeout after a few seconds. The UI can then show a failure instead of waiting forever.

Right now GetSpecialDevInfo just fires MT_DEV_SPECIAL_GET at the address and forgets about it. Nothing tracks whether an answer ever comes back. The devices answer a DEVICE_LIST query with the same AudDev payload a search reply carries, so I'll switch the request to DEVICE_LIST. I'll register DEVICE_LIST in ReplyTypes as SubDevice.AudDev so the payload is parsed. In the receive path, a DEVICE_LIST reply should go through SubDevice.UpdateDevice the same way SearchRet does. It should also be excluded from the plain Touch, because the device table entry is created by the update itself.

For the timeout I'll keep a small lock-guarded dictionary keyed by the IP string. Each key maps to a deadline three seconds out (SPECIAL_TIMEOUT_MS). A reply removes its key. The periodic tick that already sends KeepAlive and drives transfers can also sweep expired entries. It collects them under the lock, removes them, and then enqueues a synthetic DEVICE_LIST message with E_CommucationTimeOut outside the lock. I prefer this to a per-request timer because the tick loop already exists and the transfer code uses the same pattern. Calling GetSpecialDevInfo twice for one address simply moves the deadline. A null address returns false before anything is registered.

While in the tick/transfer area, I also want to fix the download rejection branch. When msg_totalnum is 0 or the result isn't a chunk code, it removes the transfer and returns false. That lets the raw reply pass upward, so callers waiting on the transfer never get a proper end. Instead I'll enqueue an ending message and return true. If the result is a refusal, the message carries the device's own code. If the result looks like success but there is no chunk to assemble, it carries t.FailCode. The protocol header comment should note that a refusal comes back with msg_totalnum = 0 and a failure code. It should also describe the DEVICE_LIST exchange and its timeout.

The test should call GetSpecialDevInfo on an address nothing listens on. It should wait for a DEVICE_LIST entry from that IP, assert E_CommucationTimeOut, and confirm that GetDevInfo still finds no device. Ideally a second test would show a stub device answering and appearing in the table.